Two layout faults on printed bills. When there is no discount, the "Sale Total" line comes out one character wider than the 96 columns it has when a discount is shown, so the bill amount sits one column off. And when a terms/payment line in the per-store text file is longer than the line width, it does not print wrapped and centred. Text is lost or garbled. Both cases should print cleanly: a 96-wide totals line either way, and long terms lines in full, wrapped, with each line centred.

The Sale Total line is built from fixed-width pieces. The label "Sale Total  " takes 12, the quantity part 40, and the discount part is "Tot Disc :" padded to 11 plus the amount padded to 8, which makes 19. The bill amount takes 25. The no-discount branch pads with 20 spaces, not 19, so that line is 97 wide and the amount shifts right by one. The fix is to pad 19 and to reword the comment so it says the width sums to 96 with or without the discount.

In the PayArr loop, a line longer than LineWidth goes through Split(line, LineWidth). From how its result is used, that helper probably returns the wrapped pieces joined by vbCrLf. The current code treats that whole string as one line. It takes Left(Str, LineWidth), centres that, and writes it once. Only the first LineWidth characters survive, and they can include a line break partway through, so the rest of the text is dropped and the centring is wrong. Splitting the result on vbCrLf and running the existing trim, Left and PadLeft step on each piece keeps the present centring formula and prints every wrapped line on its own. Blank pieces are still written as they are, without padding. Lines that fit take the existing else branch as before.

Tests should check that bill 102 with no discount gives a 96-character "Sale Total" line ending in the amount. They should also write a long terms line into the Terms file for 102. The printed pieces, trimmed and joined with spaces, must equal the original text, and each one must equal its centred form.